The property accessors in this template class in the PbeEngine namespace are needlessly verbose. Each getter copies its backing field into a local named result and then returns it, and each setter ends with a bare return statement. The dispose routine also ends with a redundant return. None of this changes behavior, but it makes a long, repetitive class harder to read and review. It also makes the code look unlike ordinary hand-written C#. The accessors and the dispose routine should be written in the plain, idiomatic form, with identical public behavior.

Every property on this class follows the same boilerplate. The getter declares a local of the property's type, such as string, Int32 or IList<int>, assigns the backing field to it, and returns that local. The setter assigns value to the field and then hits an explicit return. This holds for Guid, TemplateDirectory, ThumbnailPath, DefaultBGMPath, ImageMobiePath, SceneCount, TotalMillisecond, MusicChannelID, TemplateName, TemplateDescription, CategoryName, AudioTitle and VmePath. The read-only ValidTitleType getter uses the same temporary pattern. The protected dispose method, which calls OnFinalize under a condition, also ends with a trailing return. None of these extra statements does anything. They only add noise.

The fix is to make each getter return its field directly and to drop the trailing returns from the setters and the dispose method. I am considering converting these to auto-properties or expression-bodied members, which would be even shorter. I'm holding off on that here. The named m_ fields are probably referenced elsewhere in the class, and an auto-property would remove them and force edits in those places. Expression-bodied members depend on the language version the project targets, which I would need to check. Keeping the block-bodied get/set shape with the explicit fields is the minimal change with no semantic risk.

There are a few edge cases. ValidTitleType returns the internal IList<int> reference. It did that before, through the temporary, and it keeps doing so, so callers can still mutate the list exactly as they could before. I won't alter that in a cleanup. The Int32 properties involve no boxing or conversion, because the local had the field's exact type. The dispose method's control flow is unchanged, since the return was already the last statement and sat outside the conditional. The XML doc comments on TotalMillisecond and ValidTitleType stay where they are.

Other classes in the engine probably carry the same pattern, so similar cleanups there would keep the codebase consistent. Each is independent, though, and nothing in this class forces a change in callers. The public surface stays exactly the same: names, types, accessibility, and which properties have setters.

Because this is purely a refactor, a test should pin down that behavior is preserved. That means round-tripping a value through each read/write property and checking that ValidTitleType still returns the same list instance the class holds internally. It should also check that Dispose still triggers OnFinalize under the same condition as before. If such tests don't exist yet, a small set covering the setters, getters and dispose path would catch any slip where a getter is accidentally pointed at the wrong field.